Pens from GetXPen ignore the requested width, so every stroke draws at the default thickness. Colours whose alpha differs only by a fraction can also map to the same cached pen or brush. Callers should get a pen of the width they asked for and a pen or brush of the exact transparency they asked for.

Right now GetXPen builds its cache key from the color channels, (int)c.A and the width. On a cache miss it constructs new XPen(c) without the width. The key differs per width, but every cached pen has the default thickness, so width is ignored in rendering. GetXBrush uses the same (int)c.A key. XColor's A is a fractional opacity, probably in the 0–1 range, so truncating to int collapses nearly every alpha to 0, and only fully opaque stays distinct. Semi-transparent colors with the same RGB then share one cached object and get whichever alpha was created first.

I'll pass width into the XPen constructor. For both keys I'll use Math.Round(c.A * 255) so alpha becomes a byte-scale integer. That is finer than truncation while keeping ObjectKey's integer field, so the key type doesn't need to change. Rounding means alphas closer than about 1/255 still share an entry, which is acceptable. A test should check that GetXPen returns a pen with the requested Width. It should also check that colors differing only in alpha, say 0.3 and 0.7, produce distinct pens and brushes.